The admin load-car and transnational pick-up work needs data the entity classes cannot reach today. Load-car jobs must tie an express order to its load record and show the customer code and mobile. They also need to know who picked each item, the business and reason behind each operation log entry, and an order's VIP code. Without these, the new load-car screens and tests cannot read or write those columns.

The entity classes in Mellatec.Data.SqlClient map only part of the columns the new load-car flows touch. One entity carries CTWOrderNo but no VipCode. The transnational express order has PickUpTypeId, DeletionStateCode and StatuId but nothing linking it to a load record, and no customer code or mobile. The order item keeps BoxId and PickOn but not who did the picking. The operation log has operator, time and remark but no business id or reason. The load-car tests insert TransnationalExpressOrders rows with CustomerCode, Mobile and RecordId, so the order entity has to expose those columns for queries to filter by RecordId and return them.

I'm adding plain properties next to the existing ones rather than a separate mapping type, because these are columns on the same tables. RecordId, PickById, BusinessId and ReasonId are nullable: orders start with no load record, items are unpicked until picking, and older log rows have no business or reason. The string columns are left as reference types. Tests should pin down that an order inserted with a RecordId is found by it, and that a null RecordId is handled correctly.